In the chart renderer's ratio label method, a local variable named `num` holds the price difference of the leg before the current point. The name says nothing about what the value is. The method should read clearly without changing its output. Similar generic names elsewhere in the presentation layer need the same cleanup.

For a given index, the method returns an empty string when index is below 1. Otherwise it takes `Points[index][1] - Points[index - 1][1]`, which is the vertical size of the leg ending at this point. If that size is exactly zero it returns an empty string. If not, it divides the absolute size of the next leg by the absolute size of this one and formats the result with "0.###". The variable holding the divisor is called `num`, so a reader has to work out that it is the preceding leg. I'll rename it `previousLeg`, which fits the existing comment about reading `Points[index + 1]`.

This is purely a rename. The zero guard, the use of Math.Abs, the format string and the index bounds all stay as they are. I am not adding validation for an index above 5, since that would change behaviour. The same `num`/`flag` renaming is being done in the fib renderers, the step controller, the separator view and the Truncate helper. Existing expectations should hold, for example index 0 and a zero-height leg both giving an empty string.